The section-image folder paths for the vertical and horizontal cross-section pictures (DikeyII and YatayII under images/KESITLER) are built with backslashes. They only resolve on Windows. The pictures should load wherever the application runs, including on systems that expect forward slashes.

In Cizelge, DikeyPath and YatayPath are built by concatenating TanimFonksiyonlari.AppPath() with "images\KESITLER\DikeyII\" and "images\KESITLER\YatayII\". Picture files are later appended by image number, so image 3 becomes "3.JPG" in that folder. Hard-coded backslashes only work as separators on Windows. Elsewhere, the whole tail becomes one odd file name, and the images fail to load. Switching to forward slashes is the smallest fix. Windows file APIs accept "/" too, so existing behavior there should hold. Using Path.Combine would read cleaner, but it would change the plain-concatenation pattern that callers rely on when they append the file name.

The trailing separator must stay, because nothing else inserts one. The existing comment about AppPath() needing to end with a separator still holds, but it should say "separator" rather than "backslash". What AppPath() itself returns on non-Windows systems probably needs a look. The same literals appear as c1 and c2 in another routine, so they change together. The sheet-building code probably has more such paths worth a search. A test should check that image number 3 resolves to an existing file under both folders.